Several interop structs in the PellaRo motion bindings declare fixed-size inline arrays with a one-byte signed element subtype. The fields themselves are actually uint or double arrays: axis lists, per-axis distances and similar values. The declared subtype should match the real element type. As it stands, the attribute says the wrong thing about the native layout, so these structs may not marshal correctly when linear, arc and rectangle configurations are passed to the controller.

In the linear config, the arc-style config and the rectangle config here, `axis_list` is a `uint[]`, and in the linear config `distance` is a `double[]`. Both are marked `ByValArray` with `SizeConst = 32` and `ArraySubType = UnmanagedType.I1`. `I1` describes a one-byte signed element, which matches neither a four-byte unsigned integer nor an eight-byte double. Elsewhere in the project a comment on `axisList` already notes that the I1 subtype does not match the uint element, so the attribute alone does not set the real element size. Anyone reading the attribute, and possibly the marshaler, gets a misleading picture of the native block.

The fix is to set the subtype from the managed element type: `U4` for `uint[]` and `R8` for `double[]`. I keep `SizeConst` as it is, because the native side expects exactly 32 slots. I considered dropping `ArraySubType` altogether, but stating it explicitly makes the byte layout clear from the declaration. The same mismatch appears across many sibling structs (close_loop, offset_rotation, tangent vectors, feed-forward weights, per-axis limits, stop positions, pos_position), so I correct all of them together rather than leaving the layout inconsistent between files. The now-stale comment on `axisList` goes as well.

The edge case is an array that is null or not allocated at its full length before marshalling. The doc comments already require exact sizing, and this change leaves that requirement in place.

A test should check `Marshal.SizeOf` for each affected struct against the native size. It should also round-trip a struct through `StructureToPtr` and `PtrToStructure` and confirm that the axis indices and distances come back unchanged, including values that do not fit in one byte.